The existing test only proves that the framerate monitor stays silent at full speed. Nothing checks that it ever fires. We need coverage showing that slow frames, such as fast-forward in a scenario, trigger the monitor and produce a bug report, so the reporting path is known to work.

The current test starts play, checks that the UnityUserReporting client is configured once and stays the same instance, waits 12, and asserts that the FramerateMonitor's TriggerCount is 0. That covers the quiet case only. A monitor that never triggers, or that triggers without filing a report, would still pass. I want the same test to push the game into a state that is slow enough to trip the monitor. Fast forward in a scenario runs ten times the game time per frame, which by my reckoning works out to about 5 frames a second, and that should count as a slow frame.

I'll extend the test rather than write a new one, because it already holds the client reference. The steps are: start the CardiacChestPain scenario, click the Dispatch start button, wait 1, click Fast Forward, and wait 30. The count may go above one, so I'll assert TriggerCount >= 1 instead of an exact number. I'll also assert that client.Reports is non-empty, so the check reaches the actual report and not only the counter. The test name should change to match.